Two places in this main-window code each work out which windows a component currently has open, with slightly different code. That risks them drifting apart. The doc comment on `ToggleWindows` also describes a list rather than what the method does. Both callers should behave exactly as they do today.

Right now `ToggleWindows` resolves the toolbar key to a component definition. It treats a null definition as an empty `List<BaseForm>`. Otherwise it takes the hosts of that component's instances, drops disposed ones and materialises a list. It then returns false when the list is empty and picks out the window with the highest `ActivationOrder`. `ShowPortfolioForOrder` repeats the same null check and host projection, but takes the first non-disposed host directly. The summary on `ToggleWindows` really describes that list, "the open windows … in the order they were opened", so I move that wording onto the shared lookup. I rewrite the method's own summary to say what it returns and brings forward.

I want one private static lookup that takes a possibly-null definition and returns a `List<BaseForm>`. It should return a list rather than a lazy sequence because `ToggleWindows` needs `Count` and `MaxBy` and probably walks it again to pick the next window. The portfolio path then becomes that list's `FirstOrDefault()`. It now builds the whole list instead of stopping at the first live window. The result is the same and the cost is trivial. The file also needs `System.Collections.Generic`. Tests should pin down three things. A toolbar key with no definition returns false. Disposed hosts are never chosen. The portfolio action shows the first open window when one exists and opens a new one otherwise.